In getfacing, the variable that holds the index of the matching neighbour square is called irange. It is not a range, since the function above computes real ranges. Readers can mistake the facing index for a distance. The variable should be renamed to say it is a direction, and the behaviour must stay exactly the same.

getfacing takes two squares and reads the adjacentsquares array from the first square's ClickSquare. It loops over that array, and when an entry equals the second square it stores that index in irange. It then maps index 0 through 7 clockwise to "nn", "ne", "ee", "se", "ss", "sw", "ww" and "nw". The variable starts at 9, so a square that is not adjacent matches no case, and the function returns "moo". The name irange is probably copied from the range function just above, which also returns an irange. Here the value is a compass index, not a distance, and that makes the code misleading to read.

I am renaming the local to idirection everywhere it appears in getfacing. The name is local to the function, so nothing else needs to change. I am not reworking the if-chain into a lookup table, because this is a clarity fix only. The sentinel 9, the "moo" fallback, and the behaviour where the last matching index wins all stay as they are. A test should check that each of the eight neighbour indices still gives its facing, and that a square that is not adjacent still gives "moo".